Several UI files in the SignLink.UI code use using-aliases that rename existing types: SignAnim and Screen for the animation classes, SignTools for SignRecipe, Fields for Widgets, and KittyLang for Lang. These names hide what is really being called. Screen also shadows UnityEngine's Screen. Code should refer to each type by its real name so it is easier to read and search, with behavior unchanged.

In this file two aliases sit at the top. SignAnim points at SignLink.Animation.StoredAnims and Screen points at SignLink.Animation.ScreenPlayer. Each is used on only one line: the stored-frame unpack through TryUnpack and Blob, and the lit material lookup through LitMaterial. Calling ScreenPlayer "Screen" is the worst case, because it shadows UnityEngine.Screen, which is in scope through the UnityEngine import. Anyone reading Screen.LitMaterial() could easily think it is a Unity call. I drop both aliases and write Animation.StoredAnims and Animation.ScreenPlayer at the two call sites. Inside namespace SignLink.UI these should resolve to SignLink.Animation. Another option is a plain using for SignLink.Animation. But then the bare name Animation could clash with UnityEngine.Animation, and qualifying the two call sites is clearer.

I am making the same cleanup in the other UI files. SignTools becomes SignRecipe, and Fields becomes Widgets, which probably resolves through a using for CynoVex.Kit that I still need to check. KittyLang stays an alias but is renamed Lang so it matches the real type name. This is purely a rename, so there is nothing new for a test to check. A compile will show whether any use was missed or any name is ambiguous. The existing behavior to keep is that held frames are used only when they unpack and are non-empty, and that lit content still gets the lit material.